Help in Legislator only ever opens Doc\Dokumentacja.pdf. Each edition of the program should be able to ship its own manual, named after the edition the splash screen shows under the program's name (with spaces turned into dots, so "Sample App" becomes Sample.App.pdf). Those files are never found, because the shared documentation lookup still names them after the older program's application type. The help button should find the edition-named PDF in Doc\ or beside the program, in the same order as today. When no PDF exists at all, it should still show nothing.

The shared documentation routine in AssemblyInformations tries three files in order. First it tries Doc\Dokumentacja.pdf. Then it tries Doc\<name>.pdf and <name>.pdf next to info.CurrentAssembly. The name is VELVENEX.UI.Program.ApplicationType.GetDescription() with spaces replaced by dots. That description belongs to the older program, not to the Legislator edition a user sees. Meanwhile ShowHelpFormController skips this routine entirely and only checks Doc\Dokumentacja.pdf beside the entry assembly. So an edition-specific manual is unreachable from Legislator in two ways.

I want the name to come from what the splash displays. I'll resolve ISplashControllerSingleton through DependencyInjectionController.Instance and use its LegislatorVersionName. I could keep ApplicationType or pass the name in as a parameter, but either way the PDF name could drift from the label users actually read. Then ShowHelpFormController can simply call ShowApplicationDocumentation, which puts the lookup in one place.

There are some risks to check. If the container isn't configured, or the splash singleton isn't registered when help is opened, GetInstance may throw. LegislatorVersionName being null would fail at Replace. I still need to look at what the surrounding try does with such failures. The base folder also changes, from the entry assembly's location to info.CurrentAssembly's. That is probably the same directory, but it needs confirming. Tests should pin down three things. With the splash name "Sample App", Doc\Sample.App.pdf is chosen. Dokumentacja.pdf still takes precedence when present. When no candidate exists, nothing is started.